The document senders are fragile with unusual but valid input, and the test suite barely covers it. A notes field that contains an empty record (for example one that starts with ';') makes the note builder throw instead of skipping the record. Other edge cases need locking down across every sender. A detail line with no retention or tax group of its own must come out with none. A test-set send must still close its multipart form. A non-JSON answer from a gateway must come back as is and leave no error marker. A non-numeric version must stay at its default. These paths need fixing where they break and pinning with tests so they cannot regress silently.

The note builder splits the notes field into records on ';' and each record into pieces on '|'. For each piece it quotes the name and value and joins them into one brace-wrapped note. The comment beside that loop admits the weak spot. A record needs at least one "name:value" piece, or a later Substring gets a negative length and throws. So a notes value that begins with ';', or has two ';' in a row, fails the whole send. An empty record should just add nothing. Nearby, the piece split also drops any text after a second ':'. I plan to split only on the first ':' so a value keeps its colons.

The current note-check test computes the expected note inline. A new test needs the same expectation for an input with an extra empty record, so I will move that computation into a small static helper, Nota. Both tests will compare against it. The empty-record test prefixes the sample's notes with ';', expects code "0", and expects the stored encabezado nota to equal Nota of the unmodified notes. That shows the empty record really contributes nothing, and it runs across every sender that takes notes.

The other behaviours are ones I want pinned for every sender where they apply. The samples have two detail lines. If I cut retenciones_detalle or impuestos_detalle down to the part before its first ';', only the first line keeps a group. The second line should get an empty retention array, or a tax object whose valor_impuesto is null. It must not borrow the first line's group or fail. I assert the line count is 2 so the check cannot pass on a shortened document.

For test sets, sending with testid "set-pruebas-1" should return code "28". The multipart body the fake service records should end with the closing boundary, for which I will add a shared Cierre constant. A form left unclosed is easy to miss by hand. The RADIAN acuse and reclamo tests can assert the same ending. For gateway failures, a small local listener that always answers 502 with a fixed HTML page lets me point urlp at it. The sender should return exactly that page, and no Error_* file should appear under the output path, since an unparseable answer says nothing about the document. I will check the listed senders against this before trusting the test.

The version handling in generalidades has a related flaw. The presence check uses IndexOf("version") over the whole text, so the word inside another key or value counts as present. I plan to look for a pair whose key is exactly "version". Separately, nota_credito needs a test where the version value is not numeric. Replacing "version=6|" with "version=seis|" should still yield code "0", and the stored generalidades version should be 0, the default, not an exception. While in that file, the same-day check builds date stamps without padding, so two different dates can produce the same digits. Padding month and day to two digits makes the equality honest.

Edge cases to keep in mind: an empty record at the start versus the middle of the notes, a piece whose value contains ':', and the sample files whose first detail line must keep its group. The theories list sender and sample pairs explicitly so a missing sender is visible. The tests should pin the return code, the stored JSON shape, the closing delimiter, and the absence of error markers, not just "did not throw".